A reference obtained from CreateReference does not give back the value or formula of the cell it points to. Reading Value through it, or asking for its Formula, should reach the underlying reference, so callers who resolve a reference by its string can read and write the actual cell data.

The class that CreateReference hands back wraps the resolved reference in a field called reference. It already forwards Context and FindItem to that field, but it does not override Value or Formula. Those calls probably fall through to the RefBase defaults, so they never reach the cell. The fix is to forward these members the same way. Value forwards both its getter and its setter, so writes land on the real reference. Formula forwards its getter.

I keep to plain delegation rather than resolving the value again from the tuples. The wrapped reference already knows how to answer, and this matches how Context is handled. For the test, the test Node needs its own Value override that depends on the index. I use index + 2.25, so resolving "//Grid/Rows(2)" and casting the result to RefBase should give 4.25. That proves the value comes from the right row, not from a default. I also add a test that pins the exact message of the UltraCalcReferenceError for the unclosed "//Grid/Rows(2". That way the error path keeps its wording while the wrapper changes.